On the share-to-IM page, the instant-messaging providers the user shared to last time are no longer pre-checked when the page opens. This version's page lists the providers fresh, so users have to pick them again. The page should keep the behaviour its base page already has.

This version's ActionPaneShareIMViewModel extends the V250 share-to-IM view model and adds its own ViewModelCommands. It also overrides InitIMServiceSource so that the method only calls ListIMServices. Because of that override, whatever the base version does when it sets up the IM service source never runs here. The class summary says as much: the page lists the providers without re-checking the ones shared to last time. Judging by that comment, the base InitIMServiceSource probably restores those earlier choices, though I should confirm this in V250 before relying on it.

The fix is to delete the override so the inherited InitIMServiceSource runs. I also need to remove the summary's remark about not re-checking providers. I don't want to copy the restore logic into this class, because the base already owns it. The commands property stays as it is. A test should open the page after a share to one provider and check that this provider comes up checked. It should also cover the first-time case, where nothing was shared before and nothing comes up checked.